When the scene loader has no continue button assigned, useButton can still be true, so every place that asks whether the player must click has to re-check the button for null. A missing button should consistently mean the loaded scene activates on its own once loading finishes.

Today the setup code hides the continue button and wires its click to AllowSceneActivation. useButton is left as configured, though, even when continueButton is null. The completion code makes up for this by testing both flags twice. It sets asyncOp.allowSceneActivation when there is no usable button, and it shows the button only when both are present. That works, but the rule lives only at those two call sites. Any other reader of useButton would still see it as true with no button. Whether such a reader exists probably needs a quick look.

I would rather normalise the flag once during setup, setting useButton to useButton && continueButton != null, with a comment saying the scene opens by itself. Then the completion code only needs to test useButton. Behaviour should not change. A test should cover three cases. With a null continueButton and useButton true, the scene activates right after onComplete. With both present, activation waits for the click. With useButton false, activation is immediate.